Group management through the API records its audit entries under the generic Administration action type. The older admin pages now record the same events (deleting a group, deleting a user, removing a membership) as UserAdministration. So creating or deleting a group, or adding or removing a user from a group through the API, lands in a different audit category. Anyone filtering the log for user and group administration misses the API events. All four operations should be logged as user administration.

In the group controller, four actions call LogEntry.WriteUserAdminEvent with LogEntry.ActionType.Administration: group creation, group deletion, granting membership and revoking membership. Each passes the current user, the request's host address (or an empty string when HttpContext.Current or its request is null) and a message such as "Created group: " plus the name. The action type is what puts these events in a category. Administration is broader than what happens here. The web forms pages for deleting groups, deleting users and revoking membership are moving to UserAdministration, so the API would be the odd one out. I only change the action type in these four calls. The messages, the user argument and the address fallback stay exactly as they are, so existing log text and anything that parses it keep working. I don't add a new, finer-grained action type per operation. The other call sites are being brought to the single UserAdministration value, and splitting only here would fragment the category again.

I also import the WebUI.Api.Helpers namespace, as the theme controller does. I still need to check what in this file actually uses it, so the import isn't left unused. A test should create a group, delete it, add a user and remove that user through the controller. It should then assert that each log entry carries UserAdministration and the unchanged message text, including the "Granted:" and "Revoked:" prefixes.